Map entity types are checked with bare numbers (1, 2, 3, 5) across the map code: building setup, click handling, the popup menu, HUD, resource field listeners, gathering lookups and the entity data classes. Only nearby comments say what each number means, so the checks are hard to read, and one wrong digit would quietly send an entity down the wrong branch. These checks should read as resource field, castle, monster and march tent. Every branch should behave exactly as it does today for every type value, including values that match no branch.

Right now each component compares `EntityOwner.EntityVO.Type`, or `WorldProp.Type` in the HUD and the data classes, against integer literals. The meaning lives only in comments such as "Only resource fields (type 1)…" and "Castles cover four tiles…". In this file the same literal 1 guards both the `AddListener` calls and the matching `RemoveListener` calls in `Destroy`. Those two tests have to stay identical, or listeners leak or get removed when they were never added. In the click handler, 2 opens a `FourGrid` menu centred half a tile in, 5 opens a `OneGrid` menu, and 1 goes into the resource-field level check.

I'll introduce a `MapEntityType` enum with explicit values: `ResourceField` = 1, `Castle` = 2, `Monster` = 3, `MarchTent` = 5. Each comparison will cast the member to int. I'm keeping the `Type` fields as ints rather than retyping them to the enum. Those fields are probably filled from server or table data, so retyping them would spread into loading and serialization code for no gain. Loose `const int` fields would also work, but an enum keeps the set in one place and shows it is a closed list. The explicit values matter: if the enum relied on implicit numbering, `MarchTent` would not come out as 5.

No behaviour should change. Any type value that matches no branch still falls through as before: no menu, no HUD, -1 from the gather lookup. The same swap goes in the building entity setup and its `UpdateEntity` repositioning, the HUD component's castle and resource-field branches, the gather target lookup, the `IsProtected`/`IsBurning` checks, resource table loading, and the monster config lookup. A test should pin the enum's numeric values. It should also check that types 1, 2 and 5 reach their menu branches, that other values do nothing, and that the listener add and remove sets still match for resource fields.